A telemetry test that counts stored entries in the offline SQLite store hangs or fails on Mono when it runs on a thread that an earlier service test used. It should read the count reliably whatever ran before it on that thread.

The helper `Stored` builds the path of the per-process `.db` under ProgramData/CheckPoint/TPCommon. It opens a `SQLiteDB` and runs a COUNT over `OfflineTelemetry` that matches the marker with LIKE. On Mono, the WCF client seems to leave `System.Transactions.Transaction.Current` set on a thread that made a one-way request. When a service test has used the same thread first, the SQLite connection probably enlists in that leftover ambient transaction. It then holds a lock that blocks the telemetry thread's insert, so the count never sees the entry.

The smallest fix is to clear `Transaction.Current` to null before opening the connection. The leftover transaction does not belong to this test, so dropping it changes no intended behaviour. Another option is to wrap the read in a `TransactionScope` with Suppress. That is heavier, and it would restore the stale transaction afterwards. I'll add a comment that explains the Mono cause. The regression case to pin down is a one-way service call followed by this telemetry check on the same thread.